After loading a saved game, the map's reset button shows the wrong token cost for extra spins. The label doesn't reflect the loaded game's tier, so it can disagree with what the reset actually charges. The shown price should match the real charge.

Right now the label text is set in the early setup code, right after _extraSpinsUsed is read from the "ExtraSpins" pref. It uses _extraSpinsUsed*5*DataGlobals.Instance.GetTier(), which is the same formula _OnResetButtonClicked charges with. The trouble is timing. GetTier probably depends on saved progress such as stages completed, and at that point the loaded game's state isn't in place yet. So the label shows the price for the wrong tier, while the charge made later uses the correct one.

I could recompute the cost inside the click handler and refresh the label there. But the label needs to be right as soon as the map opens. So I'll move the text update to just after the saved map state is parsed and before SetMapThings, while keeping the same formula and the same _extraSpinsUsed > 0 guard. When no spins are used, the label stays as it is.

The test should raise the stages completed, quit, start again, load the game, wait, and then check the exact label text against the price for the new tier.